Migrating the menu customization files stops early when one of them is missing. If ZALDELIX.CUIX is absent from the Support folder, the ZWCADSTD.CUIX and ZALDELIX365.CUIX migrations never run, even when those files are present. If ZWCADSTD.CUIX is missing, the ones after it are skipped too. Each CUIX file should be migrated on its own merits, whether or not the others exist. The registry keys this code opens should also always be closed, even when reading or writing a value throws, so that a failed step does not leave handles open.

The CUIX migration block handles several files in turn. For each one it builds a path under the current version's Support folder with ZwCadConfigFilesRoot. It then runs a ZALDELIXProfilesMigrateHandlers instance's CUIXPathHandler against a temp path and calls CopyTempCuixToAppdata to bring the result back. The trouble is the guard. For ZALDELIX.CUIX and ZWCADSTD.CUIX, a missing file triggers a plain return from the whole method. So one absent file cancels every CUIX region that follows it. That is wrong: these files are independent, and an installation without ZALDELIX.CUIX can still have a customized ZWCADSTD.CUIX worth migrating.

I will invert each check so the work runs inside an "if the file exists" block and control falls through to the next region either way. I could keep the early-exit style and swap return for a goto or a flag, or pull each region into a helper that returns. Nesting the body under a positive existence check is the smallest change, though, and it keeps the region layout the file already uses. The handler and copy calls and their arguments stay as they are. Only their reach changes. I still need to look at the ZALDELIX365.CUIX region and anything after it, because it probably uses the same early-return pattern. If it is the last region, a return there is harmless, but it should match the others so that no one later adds a region below it and hits the same bug.

The second issue is about registry handles. In the branch of CopyTempCuixToAppdata that copies the temp CUIX over the real one, the code does three things in order: it copies the file if the temp exists, sets the flag value on the key, and closes the key. If File.Copy throws, for example because the target is locked or access is denied, key.Close() is never reached. I will wrap the copy and SetValue in a try with Close in a finally. I won't add a catch there: swallowing the failure would hide a migration that did not happen, and the callers already decide what to do with exceptions. The other branch of that method still needs a look to confirm whether its key is closed on every path.

The auto-migrate state code has the same shape. It opens migStateRootKey and reads AutoMigrate. The cast to MigrateState can throw if the value has an unexpected type. It then writes the value back as a DWord and closes the key, and any exception before the close leaks the handle. I will put the read, the cast and the SetValue in a try and move Close into a finally. The null check on the opened key stays outside, since there is nothing to close when opening fails. The logic that only promotes state to kMigrated when the stored value already says so is left as it is.

This matches cleanup going in elsewhere in the same effort. Temp files from packing and unpacking are now deleted in finally blocks, so these fixes belong to a wider pass on releasing resources when errors happen.

A test should set up a Support folder with ZALDELIX.CUIX missing and ZWCADSTD.CUIX present, run the migration, and assert that the standard file was processed and copied back. A mirror case should cover the standard file missing while the 365 file is present. For the registry work, the useful assertion is that a failing copy still lets the key be reopened and written afterwards. That is harder to set up, so it may need a seam around the file copy.